The right-swipe handler in the Game class has a misspelled name, "CallbaclSwipeRight". Its siblings are spelled "CallbackSwipe...", so it breaks the naming pattern and is easy to miss when searching. The name should be fixed so the swipe handlers read consistently. Swipe-right behaviour must not change.

Right now the setup code registers four flick handlers through SimpleGesture: CallbackSwipeUp, CallbackSwipeDown and CallbackSwipeLeft, plus the oddly spelled CallbaclSwipeRight, and then a tap handler. The public method CallbaclSwipeRight just calls InputRight, the same way CallbackSwipeDown calls InputDown. The behaviour is correct. Only the name is wrong, a typo that makes the handler stand out from its siblings and hide from anyone grepping for "CallbackSwipe".

The fix is a straight rename of the method to CallbackSwipeRight, together with its registration in the On4AxisFlickSwipeRight call. I'd rather not keep the old name as a forwarding alias, because that keeps the typo alive. The method is public, though, so something outside this class might call it by name, or a UnityEvent set up in the Inspector might point to it by string. Either would break quietly, so those references still need a look. A quick check should confirm that a right flick still ends up in InputRight.